Two problems in the video composer. First, when a user ticks "other" in the replacement scope and writes their own item (for example 兔耳发箍), that text is dropped when the job is queued, so the generation request never carries it. Second, saving the accessory-removal dialog can fail. The composer should only take on the new removal choice once it has actually been saved, and the user's edits should not be lost.

Today ApplyVideoAccessoryRemoval first calls RestoreVideoAccessoryRemoval with the parsed choice. Only then does it copy _removedAccessories and _removedAccessoriesCustom into a cloned settings object and call Services.SaveSettings. If the save throws, the composer already holds a choice that was never persisted, so it disagrees with settings.

I'll reverse the order. I build the settings from the incoming accessories and the parsed custom list, save them, and only then restore from the saved settings fields. That way the in-memory state always matches what was written. On the page side, I'll wrap the call in a try and cancel the dialog's close on failure, showing the error there. Restoring from the settings object instead of re-parsing keeps one source of truth.

For the scope, the job-capture code sets job.ReplacementScope but nothing for the free text. JobRecord gains a ReplacementScopeOther string that defaults to empty, and I'll set it from the view model's ReplacementScopeOther when capturing. JobRunner then passes both replacementScope (as the enum's ToString) and replacementScopeOther into the request options.

A test should submit a group video with Shoes | Other and "兔耳发箍". It should run the job through a runner and check that the sent options hold "Shoes, Other" and the text. Another test should show that a failing save leaves the composer's removal unchanged.